The arguments string built for parent_set_user_settings is not valid JSON. Boolean settings go out as C#'s "True"/"False" instead of true/false. The master volume is written in the current culture's number format, so some locales send a decimal comma. When more than one setting is sent, each one gets its own brackets and they run together with no separator. The server needs well-formed JSON: lowercase booleans, culture-independent numbers, and an outer list of setting objects separated by commas. The payload for a single setting should keep its [[{...}]] shape.

Right now the loop writes each setting as "[{" plus member_id and the optional fields, then closes it with "}]". After the loop the whole builder is wrapped once with SquareBracketed. With one setting that gives [[{...}]], which looks right and is what the tests expect. With two settings it gives [[{...}][{...}]]: two arrays side by side with nothing between them, which no JSON parser accepts. With no settings (every entry hits the continue), the result is just [].

The value problems come from StringBuilder.Append on nullable bools and a nullable double. A bool prints through ToString as "True" or "False", so clothing_boy, clothing_girl, the three decorations flags, username_voiceover_enabled, allow_lang_toggle, allow_spend_tickets, audio_no_background_music, audio_ticket_effects and site_time_limit_active all go out as bare words that are not JSON literals. audioMasterVolume goes through the current culture. The comment on it even says so, and in a comma-decimal locale it would break the object. member_id and siteTimeLimitMinutes go in unquoted, probably as integers, so they have no decimal-separator problem. I'll leave them as they are.

For the bools, every one is already inside a null check, so calling ToString().ToLowerInvariant() on the nullable gives "true" or "false" and nothing else. I use the invariant lowering so a Turkish-style culture can't affect the letters. I could have written a ternary per field, but the lowering keeps each line close to its current form and is easy to check across a dozen near-identical blocks. For the volume I take .Value and format it with CultureInfo.InvariantCulture, and I update the comment so it no longer says the current culture is used.

For the structure, I drop the brackets on each object and write a comma before every object except the first. sb.Length > 0 tells me whether an object has already been written, because nothing else goes into the builder before the loop ends. After the loop the builder holds a comma-separated run of objects. I wrap that in brackets to make the list, then wrap again, because the list is the single argument of the request. That keeps the single-setting output at [[{...}]], the same as today. For the empty case I only add the inner brackets when something was written. So an empty input still yields [] rather than [[]], and the server sees nothing new when there is nothing to save. I still need to confirm that SquareBracketed changes the builder in place, as the current code's use of it suggests.

userNameVoiceOver sits between the changed blocks, and I'm not touching it here. If it is a string it is presumably quoted already, but that block still needs a look. Any other JSON writers that follow this same pattern of appending nullable bools probably have the same fault and are worth checking.

The existing assertions in the parent dashboard and timer tests spell out "True" and "False", and one comment describes the value as C#'s bool text. Those have to move to lowercase, and the comment should say JSON's bool text. Beyond that, a test should pin down three things. Two settings in one input must serialise as [[{...},{...}]]. The volume must come out with a dot under a comma-decimal culture. An input whose settings are all skipped must still produce [].